In the Bunkers mission, the F-100 bombing runs do not reliably destroy the bunkers. The three bunkers are spread widely, so each stick has to land on one particular bunker, and the bombs' release point does not account for when and how they actually drop. The gun on the middle bunker can also reach into the area where the player's helicopter operates. The bombers' attacks should take out the bunkers, one good stick should be enough for all three, and the target area should sit beyond the gun's reach.

In `Mission6` the three bunkers sit at x of -120, 0 and 120, with z stepping from 1200 by 30 per bunker. So they are far apart, and a bomber hitting the smoke on one bunker has no effect on the others. Each bomb from the bomb setup gets its `SimBomb` damage radius set to 60. In `BombRun`, the blast point sits at (0, 80, -70) in the plane's frame. The bombs release 1.25 s after the plane reaches that point, about 75 m further on. Because the carrier is kinematic, they fall straight down with no forward speed. The -70 offset does not fit that release behaviour, so I am moving the point to -25 and writing the timing down in a comment so the next person does not guess.

I am clustering the bunkers at x of -30, 0 and 30, all at z 1250, so one stick on any of them takes all three. This is simpler than adding more runs or tuning each bomber per bunker. I am also dropping the explicit `damageRadius` so the bomb uses `SimBomb`'s own default. I still need to check that this default reaches across the cluster, outer bunker to outer bunker, or the "one stick takes all three" claim is wrong.

Moving the middle bunker also moves its gun. That gun takes any collider its 500 m sphere touches, including a helicopter's body or the aim spot it leads by. At (0, 1250) the gun sits roughly 520 m from the target area's near corners at (±150, 750), so it stays just outside reach. I am putting that margin in the mission comment. A test should fly a bomber run over each bunker and confirm all three are destroyed. It should also check that a helicopter anywhere in the target area, plus its lead spot, stays outside the gun's sphere.